The export helpers, including the MarkView debug-path logic, only work when the document passed in is an `InvoiceDocument`. Any other kind of `ExportDocument` fails at runtime on a cast, even though the code only needs the work document and a field value. Exporting, debug-path creation, error handling and completion should work for any `ExportDocument`. That way non-invoice document types can go through the same export pipeline.

Today `DetermineMarkViewDebugLogPath` takes an `ExportDocument` but immediately casts it to `InvoiceDocument`. It does this to get the session ID from `Workdoc`, to build the debug folder name from `Workdoc.Id` and the "InvoiceNumber" field value, and again in the fallback when the combined path falls outside `markViewFolder`. The same cast recurs across the export code: TIFF and PDF writing, image copy, job creation, `OnError`, `MarkProcessingCompleted` and the JSON writer. So any `ExportDocument` that is not an `InvoiceDocument` throws an invalid cast exception before doing anything useful.

The fix I want is to drop the downcast and use `doc.Workdoc` and `doc.GetFieldValue` directly. That requires both to be available on `ExportDocument`, which still needs a look and possibly a move up from `InvoiceDocument`. I prefer this to adding type checks or a second code path per document type. The invoice-specific cast adds nothing here, since only the work document and a field value are used. I keep the existing cast of `Workdoc` to `ICAL.KTAAccess.Document` for the session ID, so a non-KTA work document would still fail there.

Tests should pin down a few behaviours. A non-invoice `ExportDocument` must produce a debug path without a cast failure. When "InvoiceNumber" has a value, the folder should be "value-id". When it is null, the folder should be just the id. The out-of-folder fallback must still use `Workdoc.Id`.